The deck slot editor and the CM deck conversion code name the slot flex states differently. The editor says "Open" and "TypeSlot", while the conversion code says "None" and "Typed". Both should use one agreed pair of names, "None" for an unrestricted slot and "OfType" for a type-restricted one. That keeps the code consistent and easy to follow.

In DeckSlotEditor, an unrestricted slot is checked against DeckSlotFlex.Open in IsWorthWriting and FirstSlotFor, and a slot's flex is reset to Open when it is cleared. When a flex change is applied, FlexType is kept only if the change's Flex equals DeckSlotFlex.TypeSlot. CmDecks reads and writes the same states as None and Typed. The enum is settling on None and OfType, so every reference has to follow. I am renaming rather than adding aliases, because aliases would leave two names for one state. Nothing in the behaviour changes. FlexType still survives only for the type-restricted state, and clearing still sets the flex back to the unrestricted state with a null FlexType.

CmDecks needs the same rename in its parse, flatten and type-list paths. Its TypeOrder also moves from Wisdom to Wit, so anything else using those old names probably needs a look. A test should check three things. First, a default DeckSlotState counts as None, so FirstSlotFor picks it. Second, applying OfType keeps FlexType, while applying None drops it. Third, a typed slot survives a round trip through CmDecks.